The USB transmit path stores the frame length, read from the first byte of the frame, in a local named `Mask`. The name says nothing about what the value is and suggests a bitmask. The variable should state plainly that it is the byte count passed to the write call, and transmit behaviour must stay exactly as it is.

In this transmit method the first byte of the frame, `b[0]`, is the frame length, and a comment above the line already says so. That value goes into a `UInt32` called `Mask` and is passed straight to `SiUSBXp.SI_Write` as the number of bytes to write. There is an `EventMask` local just above it, so `Mask` reads like an event or bit mask, which it is not. I am renaming it to `BytesToWrite`, which matches `BytesWritten` next to it and the count-to-write parameter of the write call. The HID UART transmit path uses the same pattern with the same name, so it gets the same rename to keep the two paths consistent.

This is a rename only. The type, the value taken from `b[0]`, the status check and the `EventMask`/`Queue` logging stay the same, so behaviour does not change. For a test, I would pin down that a frame whose first byte is N still reaches `SI_Write` with a count of N.